The upgrade test class puts its opening braces on their own lines, for the class and for each test method. The rest of the codebase is moving to a same-line brace style, so this file reads inconsistently next to its neighbours. Restyle it to match, keeping every test's behaviour, name and assertions exactly as they are, so that reviews show only meaningful differences.

The UpgradeTests class and its four xUnit facts (CarRaisedALevelUpToItsCap, CarShortOfGoodsThroughNaBuyAndItsLevelNeeded, StorageGradedAndEachGoodBoughtAlone, DecorFinishedBringsTourists) each open with a brace on a line of its own. Nothing is broken. This is purely a formatting mismatch with the convention the project is adopting. I only pull each opening brace up onto its declaration line. The bodies, their calls to Play.Free and Play.Send, and their assertions stay untouched, so the tests exercise exactly the same things. Tabs remain the indentation. Other files are being reformatted alongside, so I keep this one consistent with those rather than picking a different style.

The alternative would be a formatter config such as an editorconfig rule that enforces the style, instead of hand edits. That may be worth adding later, but for now a minimal, mechanical change keeps the review easy. I need to be careful not to alter any string like "openUp " or "storageGrade true", nor the expected count 3u. No new test is needed. The existing suite passing unchanged is the check that behaviour is preserved.